In the current setter, the local that holds the power-limited current ceiling is named MaxValtagByCurrent. The name reads as a voltage limit, but the value is a current limit, and that misleads anyone checking the clamping logic. It should be renamed so the name matches what it holds, with behavior unchanged.

The setter for _current computes SingleDeviceData.MaxPower divided by _valtag, falling back to double.MaxValue when the division yields null. This is the largest current the device can draw at the present voltage, which is exactly what the comment above it says, yet the local is called MaxValtagByCurrent. When that ceiling is below SingleDeviceData.MaxCurrent, the value is clamped to it (negatives become 0). Otherwise the else branch runs, which I haven't re-read here. I'll rename the local to MaxCurrentByValtag, keeping the project's existing "Valtag" spelling rather than correcting it, since that spelling runs through other names like _valtag.

This is a rename only. Every use lives inside the setter, so nothing outside it needs touching. I'm leaving the expression, the comparisons and the null fallback exactly as they are. An existing test, or a quick check, should confirm identical clamping. A value above MaxPower/_valtag is capped to that ceiling when the ceiling is below MaxCurrent, and negative input still becomes 0.